Horses in the shelter have no horse run, and they lack the social play and player-greeting behaviours the other animals have. Their idle repertoire is walking, grazing, neighing, lying down, rolling in mud, looking out of the box, biting, launching at and lying down with another horse. Horse owners expect horses let off in a run to come up to the player, chase each other around and rub heads together. Please give horses these behaviours so the horse run feels alive. The rub-head animations should finish cleanly like the other one-shot idle states, and a chase should last about as long as a head rub.

The horse's idle actions come from one list built when the type is AnimalType.Horse. It holds HorseWalkRandomly, HorseEatGrass, NeighAction, LieDown, RollInMud, LookAtPlayerFromBoxAction, BiteOtherHorseAction, HorseLaunchAction and LieDownWithOtherHorseAction. Other animals get a different list, plus the puppy or generic extras. Nothing in the horse list makes a horse come to the player or interact with another horse except by biting, launching or lying down beside it. With a horse run now being added as a HorseRun location, horses let off there need more to do. The test also expects them to run up to the player after eating and drinking.

I'll add RunUpToPlayerAction, ChaseOtherHorseAction and RubHeadAgainstOtherHorse to the horse list. I won't build separate run-only behaviour. The existing paired actions already follow a pattern. HorseLaunchAction gets a child OtherHorseLaunchingAtMe for the partner's side, and is itself tuned so that it launches from head-rub distance. I'll follow the same pattern for the chase. Under the ChaseOtherHorseAction's transform, I'll create a child IsBeingChasedByHorseAction for the horse being chased. I'll set its _minMaxActionTime to a Vector2 of 4 to 6 seconds, roughly the length of a head rub, so a chase neither ends at once nor runs for too long. Whether RubHeadAgainstOtherHorse and RunUpToPlayerAction need a partner child or serialized fields of their own still needs a look at those classes. The chase child depends on GetComponentInChildren finding the ChaseOtherHorseAction, which is why adding it to the list matters first.

The rub-head animation uses two states: RubHeadThisHorse for the initiating horse and RubHeadOtherHorse for its partner. Like Idle Launch 1 and 2, they are one-shot states. If they aren't registered in the ends table at normalized time 1, the action probably never learns that the animation has finished. So I'll add both names there next to the launch states.

A test should check that a horse released from the carrier can draw RunUpToPlayerAction, which the updated shelter test already asks of TestGame.Draws. It should also check that two horses let off in the run can chase each other and rub heads, with the chased horse's action ending within the configured time. Finally, the rub-head states should be seen to end and return the horses to other idles rather than getting stuck.